Material search breaks whenever someone types '&' or '<' into one of its six criteria boxes (material, customer or fiscal area, code or description). The text goes straight into the XML request to the ERP, so the request is malformed and the search fails. Typed text should reach the ERP exactly as written. Separately, starting the on-screen keyboard sometimes fails because an old keyboard process has already exited or cannot be ended. That should not stop the new keyboard from opening.

Today the search builds `Parametre` by wrapping each text box's raw `Text` in '%' and ending it with '@'. The result goes into the `<PARAM>` element after "GETSERIALMATERIAL@". Any '&' or '<' in that text ends up as literal XML markup, so the request can't be parsed. I want to escape each field with `SecurityElement.Escape` before concatenating. That converts the XML-special characters to entities but leaves '%', '@' and '#' alone, so the positional layout the receiver splits on stays the same, and empty fields still give "%%@". Stripping the characters would be simpler, but it silently changes what the user searched for. I escape each field on its own rather than the whole assembled string; this matches how the other ERP calls in the project are being handled. It needs a `System.Security` using.

The keyboard restart loops over `ETCTabTip` and `TabTip` processes and calls `Kill` with no guard. If a process exits between enumeration and the kill, `Kill` throws `InvalidOperationException`. If it belongs to another user, it throws `Win32Exception`. Either one escapes the loop, so the keyboard launch that follows probably never runs. I'll catch just those two per process and carry on with the rest.

Tests should check two things. A criterion like "A&B" should produce "A&amp;B" inside the request while the separators stay untouched. Killing an already-exited keyboard process should not throw.